The view option (-v / --view) is meant to take only "front" or "top", but some numeric values such as "7" get through the check instead of raising the usual "must be front or top" error. Any number that does not match a plane should be rejected the same way.

The check on the view value has three parts. Enum.TryParse must succeed, the result must not be CUT_PLANE.UNDEFINED, and the original text must equal plane.ToString() ignoring case. The last part stops numeric input that maps to a defined member: "1" parses to a named plane, its ToString is the name, the comparison fails, and the input is rejected. But TryParse also accepts any integer string and produces an enum value even when no member has that value, which is probably the case for 7. For such a value ToString simply returns "7". That equals the input, so the check passes and an invalid plane reaches the rest of the program.

The smallest fix is to also require Enum.IsDefined(typeof(CUT_PLANE), plane) and keep the other three parts. The name comparison still blocks numeric aliases of real members. IsDefined closes the gap for values with no member. I could rewrite the check as an explicit match on "front" or "top", but that is a larger change to validation that otherwise works. The test should add "-v 7" throwing ArgumentException next to the existing "1" and "side" cases.